The campaign title-check code in the title scene calls the browse-history helpers as `Utility.BrowseUtility` and `Utility.Browse` everywhere. These long qualified names make the success and failure callbacks noisy and hard to scan. They also stop compiling, or bind to the wrong types, if the `Utility` prefix no longer resolves the same way from inside `Valdezo.Scene.Title`. The calls should use the short names `BrowseUtility` and `Browse` instead. The behaviour must not change: the same IsNew checks, the same AddHistory calls on `Campaign_top_id`, and the same success versus failure branching.

Right now both callbacks for the campaign title image load ask `Utility.BrowseUtility.IsNew` about `campaignInTheSession.Campaign_top_id` under two browse kinds, `Utility.Browse.CampaignTitleCheck` and `Utility.Browse.CampaignTitle`. Each time a kind is new, they call `AddHistory`. In the success path, after `titleTexture_` is hidden, the two checks are independent `if` statements, so both histories can be recorded. In the failure or same-version path, the checks form an `if / else if`, so at most one is recorded: the title check is preferred, and the title history is written only if the check was already seen. I must keep that asymmetry exactly as it is. This is a naming change only.

The cause is the fully qualified `Utility.` prefix. I want the short names, and that depends on the file importing the right namespace. I will confirm there is a using directive for the namespace that holds `BrowseUtility` and `Browse`, or add one. I also need to check that no other type named `Browse` or `BrowseUtility` is in scope from `Valdezo.Scene.Title` or another imported namespace. A clash like that would make the short names ambiguous or bind them silently to the wrong thing. If the helpers were moved or renamed in other files, this file has to follow their new home, and other call sites in the project probably need the same change.

This is only a rename, so no new behaviour needs testing. The file should compile cleanly. A quick check of the title flow should still show that a first-time campaign records both histories when the image loads. After a failed or unchanged load, it should record only the title check first, then the title history on a later visit.